When I double-click a text annotation to edit it while the viewer is zoomed, the edit box doesn't line up with the text on screen. It should cover the annotation's scaled bounds, show its text at the zoomed size, and leave nothing behind once editing ends.

The double-click handler parents a TextBox to the viewer and shows it. On Leave, it writes the text back to annObj and disposes the box. The box probably takes its size and font from the annotation's unzoomed values. At any zoom other than 100, it then covers only part of the scaled text. The fix is to scale both the bounds and the font by the manager's Zoom. Scaling the font means creating a new Font, textBoxFont, which the control does not own. So the Leave handler has to dispose it alongside the box, and each edit still ends with a single write back.

A test should drag a 150 by 40 text annotation, set Zoom to 200, and select and double-click inside it. OnDoubleClick is protected, so the test calls it through reflection. It then asserts that there is exactly one TextBox, that its size is 300 by 80, and that it holds the annotation's text.